The project does not compile against the shared settings class. Several modules, including the data-table and LANMEREX code, read settings members by names and types that the class does not provide. The save-duration value, the reinforcement-overlap value and the two display lists are exposed under other names, and the count list is a list where callers expect an array. A few values those modules read are missing entirely. Expose the settings under the names and types the callers use, so the solution builds. Existing settings files must still load and save with the same element tags and values.

Today the settings class (referred to elsewhere as GlobalSetup) keeps its values in public static fields. It fills them with defaults, writes each one into an XML-like element list on save, and reads them back by element name on load. The two display lists are stored as JSON text inside their elements. On load, each list is replaced only when the text is longer than a threshold: more than 100 characters for the part-name list and more than 40 for the count list. The consumers are the modules that format floor reinforcement text and pick text by the save-duration index. They, and probably the data-table and LANMEREX code, address these members under names the class does not define, so the build breaks. The names the callers expect are unclear in meaning, but they are the contract I have to meet.

The fix I want is to rename the fields, not to change every consumer. AnnotationHeight becomes bzzg, SequenceOrder becomes sqhwzys, PlanList becomes Lb_lmpl, and CountList becomes Lb_lk. Lb_lk also changes from a list of ints to an int array, because that is what the readers index into. The neighbouring edits point the same way. EssInfo is being renamed to lower-case members like dqszPath and ser, helper calls are moving to ParseInt2 and IsEqualString2, and the PickText callers already pass GlobalSetup.sqhwzys. So the rest of the code base has settled on these names, and adding alias properties here would only leave two names for one value.

Some members are read by the data-table and LANMEREX modules but are not kept in any settings file: hxxk, gssrsz, ygdbwg, tjbb, dszdbc, img_XiaZhuang and img_ZhuanRen. I add them as plain static fields and leave them out of the save and load paths. I say so in a comment so nobody goes looking for their element tags. I give tjbb and the two image strings an empty-string default. The floats and the bool get their zero defaults. dszdbc stays null, so I still need to check whether its readers handle null.

Persistence has to stay compatible. I keep every element tag and every StringTable lookup exactly as it is, and only swap the field on the value side, so old files map onto the renamed fields. For Lb_lk, the JSON form of an int array matches that of a List<int>, so deserializing existing text into int[] works. I also change the default from an empty list to new int[0], so serializing before any load still writes an empty JSON array rather than null.

Some edge cases stay as they are. Short list text still keeps the current value, so a file holding a tiny count list leaves Lb_lk at its default. Parse failures still go to the existing catch block. Any caller that used Add or Count on the old count list has to move to array semantics. I need to search for remaining references to CountList, PlanList, SequenceOrder and AnnotationHeight across the other changed files.

A test should save the settings, reload them, and check that bzzg, sqhwzys, Lb_lmpl and Lb_lk come back with the same values under the unchanged tags. It should load a file written in the old format and get the same values. It should also check that count-list text at or under the 40-character threshold leaves the default empty array untouched, and that the solution compiles with the data-table and LANMEREX modules referencing the new static fields.